The door trigger code stores its sibling triggers in a vaguely named local, `objArray`. The surrounding base-building code also uses placeholder names such as `v` and `Right`. I want these renamed to say what they hold so the partner-finding logic reads clearly, with no change in behaviour.

In FPS_DoorTrigger, the parent's child triggers are collected with GetComponentsInChildren into `objArray`. The partner is then picked from it. If element 0's isExternal differs from ours, that element is the opposite side. Otherwise element 1 is. The name says nothing about what the array holds, so I am renaming it to `doorTriggers`. It is a local, so nothing outside this method refers to it. The comparison, the indices and the existing comment stay exactly as they are.

The same pass covers UnderwaterBaseConstructor. There `v` becomes `offset`, its comment is updated to match, and RotateModule's `Right` parameter becomes `step`. I also drop a redundant `as GameObject` cast on Instantiate. Renaming a parameter only matters to callers that pass it by name, which probably none do, but it is worth a search. A test should confirm that partner selection and module placement behave as before.